The kraken tentacle is built from three models: normal, dead and smiling. After construction, every model draws with the textures of whichever model loaded last, so the normal and dead tentacles show the smiling model's textures. Each model should render with its own textures, so that the tentacle's states look distinct and correct.

In the constructor, LoadGraphicsContent runs three times. Each call builds a fresh ContentManager into the shared content field and fills the shared textures array. The existing comment already admits the result: after construction, both the manager and the textures array belong to the last model loaded, which is model_smile. The draw routine picks m from model_norm, model_dead or model_smile, but it still reads the class-level textures array. So whatever state the tentacle is in, it draws with the smile textures. Replacing the manager on each call also drops the earlier managers without unloading them.

I'll create the ContentManager only when content is null, so all three models load through one manager. Once textures is filled, I'll store that array in the model's Tag. In Draw, I'll read the array back from m.Tag into a local that shadows the field. That ties each texture set to its own model without adding three separate fields. This only works if textures is a new array on each call, which still needs a look. If one array were reused, all three Tags would point at the same data. Unload and any other code that uses the textures field should probably be checked as well. A test should draw each state and confirm it uses its own texture.